Escaped character literals are being misread: the check for an octal escape or a hex/Unicode prefix looks at the wrong character position, so valid escapes are missed. Separately, VB boolean literals written in any case other than all-lowercase (such as "True") are not recognized as literals, which VB allows.

In the escape branch, the code returns true early for certain shapes, then checks `value[3]` for '0' (octal, when not C#) and for 'x' or 'U' (hex prefix, when not Java). For a quoted literal like '\x41' or '\0', position 0 is the quote, 1 is the backslash, so the character that identifies the escape kind sits at index 2. Reading index 3 picks the first digit instead, which misclassifies these escapes and reads the closing quote on a short literal like '\0'. I'll switch both checks to `value[2]`, keeping the same language guards on `App.UsingCS` and `App.UsingJava`. I should make sure earlier length checks cover index 2.

For VB, the code compares `value` to "true" and "false" with exact equality, but VB keywords are case-insensitive and are usually written True/False. I'll use the existing `EqualsIgnoreCase` helper instead of lowercasing, since the file already has it. Tests should cover '\0', '\x41', '\U0001F600' and a VB "True"/"FALSE".